Outgoing messages on a TCP connection can reach the server in a different order from the one they were sent in. Each send is handed off on its own, and the sends can overtake one another. Messages need to go out in send order, because the protocol depends on that order.

Today the send path checks that SocketStatus is SOCKET_CONNECT and updates m_keepAliveLastSend. It then hands the write to ThreadPool.QueueUserWorkItem. Each call becomes its own pool work item. The class already has m_SyncWriteStream, presumably taken around the stream write, but a lock keeps writes from overlapping, not in call order. Two sends queued back to back can start in either order, so a later message can reach the wire first.

I will keep one Task field as the tail of a chain, starting as Task.CompletedTask. Each send replaces it with a ContinueWith of the previous task. The swap happens under m_SyncWriteStream so two callers cannot both chain onto the same tail. A plain ContinueWith runs even after the earlier task fails, and the body already has its try, so one failed send does not stall the queue. The lambda parameter changes from a state object to the antecedent task, and it probably still needs a check that nothing inside used it as state. A dedicated writer thread with a queue would also work, but the chain is smaller. A test should fire many numbered sends from several threads and check that the receiver sees them in call order.